The gold-handling code in the Lode Runner game repeats the same check, "is there a chest in the cell where this character stands?", in three places: hero pickup, a gangster deciding whether to drop gold, and a gangster picking gold up. The hero pickup routine is also deeply nested, which makes the exit-ladder logic hard to follow. I want that check defined once and the pickup flow flattened. Scoring, sounds and the exit ladder appearing once all gold is collected must behave as they do now.

Right now `TakeGold` walks `gold` backwards and removes every chest whose `WorldRect` contains the hero's centre. Nested inside that removal it checks whether `gold.Count + carried.Count == 0`, turns each `WinLadder` cell into a `Ladder` with the "Ladder" animation, and plays "Exit". The gangster code uses the same lambda, `chest.WorldRect.Contains(...WorldRect.Center)`, twice: once through `gold.Exists` to refuse a drop onto an occupied cell, and once through `gold.Find` to pick gold up. Three copies of one predicate can drift apart, and the nesting in `TakeGold` hides a simple sequence.

I'll add one small private helper that takes a `GameElement` and returns the chest under its centre via `gold.Find`, or null. The two gangster sites then compare it to null or use it directly. `TakeGold` becomes a linear sequence. It gets the chest, returns early if there is none, removes it, adds `GOLD_SCORE` and plays "Gold". If `gold.Count + carried.Count > 0` it returns. Otherwise it reveals the ladders and plays "Exit". Using `Find` is a slight shift from the loop: only one chest is taken per call, not every overlapping one. Since chests normally sit one per cell, that should not be noticeable. Any hypothetical overlap would just be collected on a later frame, and "Exit" can't fire twice in one call.

A test should show that stepping onto a chest removes exactly that chest and adds `GOLD_SCORE`. It should also show that the last chest, with nothing in `carried`, converts every `WinLadder` to `Ladder`, while collecting it while a gangster still holds gold does not. For gangsters, the test should confirm they still won't drop gold onto a cell that already has a chest, and still pick up a chest they stand on.